In the options menu, confirming the effect-off dialog can also reset the sound volume when a reset button was pressed earlier. That happens because the reset type from the previous click is still remembered. Confirming effect-off should behave the same every time and must not trigger an earlier reset's action.

OnClickEffectOff opens a confirmation dialog, and OnClickEffectOffDialog handles the answer. When idx is 1, it checks m_currentResetType, and if that equals 1 it calls m_soundSetting.ResetVolume(). Nothing in OnClickEffectOff sets m_currentResetType. The field therefore keeps whatever value the last reset button left there, and the existing comment says as much. If the user presses a reset button that sets the type to 1 and then opens effect-off, confirming it also resets the volume.

The smallest reliable fix is to set m_currentResetType to 0 at the start of OnClickEffectOff, before the dialog is built, so the callback sees a known value. I also update the comment to match. I could instead drop the check from the effect-off callback. However, the branch may be meant for other flows, so for now I pin down the state at the entry point.

A test should press a reset that sets the type to 1, then open and confirm effect-off, and check that ResetVolume is not called.